The dialogue code drives the game's state machine with bare integers. It checks for `currentGameState == 2` or `== 5` and assigns 1, 3 or 6. The only way to know what those numbers mean is to read the comments or look up the `GameStates` enum in `Game1`, which makes the dialogue flow hard to follow and easy to break. Every place the dialogue reads or sets the game state should use the named states instead. Game behaviour must stay exactly the same.

Right now the dialogue `Update` works entirely in raw numbers:
- The broken stone ("stone2") forces state 1.
- An N press while in state 2 advances `idx`.
- Finishing the sentences moves to 1 for a threatened boy or "stone1", and to 3 otherwise.
- A later check turns 5 into 6.
- Escape resets to 1.

`Draw` also gates the item reply on state 5. The comments are the only explanation, such as "Decisions (default DialogueState)" next to a 3 and "ItemGiven Screen" next to a 5. `Game1` already has a `GameStates` enum, and its `Initialize` comment ties zero to `TITLESCREEN`. So the names exist, but this file ignores them.

`currentGameState` is an int. I'll keep it an int and write `(int)Game1.GameStates.X` at each comparison and assignment, rather than retype the field as the enum. Retyping would be cleaner in principle, but it would ripple into every reader of the field across the project, including the main update and draw dispatch. That is a bigger, riskier change than a readability pass needs. The cast gives the names now and leaves that migration open.

The whole change rests on the enum's values matching the literals. I need to confirm against the enum declaration that `WALKING` is 1, `TALKING` 2, `DECIDING` 3, `CHOOSE_ITEM` 4, `ITEM_TEXT` 5 and `NPCS_VANISH` 6. If any are out of order or have explicit values, the cast silently changes behaviour.

Order also matters in the N branch. The `ITEM_TEXT` check runs after the `TALKING` branch, and the press that ends a dialogue lands in `DECIDING`, not `ITEM_TEXT`. So one press never skips two screens, and I'm keeping that sequence as it is.

The same substitution belongs in the decision and item-giving code:
- 1, 2, 4 and 5 in the key handlers become names.
- `Game1.Initialize` should use `TITLESCREEN` instead of 0.

While touching those files, a few small cleanups fit:
- In the hero code, drop the unused local `backgroundMain` and its now-stale comments in both files.
- Replace the redundant `? true : false` with the plain boolean.
- Inline the clear colour in `Draw`.
- Replace `65` with `'A'` in the inventory letters.

Comments that still say "state 3 -> state 4 -> state 5" would ideally be reworded too. That's optional.

A test should pin the mapping directly, asserting each `GameStates` member's integer value, so a reordering of the enum fails loudly. Behavioural checks should confirm that:
- N on the last sentence for an ordinary NPC ends in `DECIDING` with `idx` 0.
- The threatened boy goes to `WALKING`, with `idx` reset and his position moved to (-2000, -2000).
- "stone2" immediately yields `WALKING`.
- From `ITEM_TEXT`, a fresh N press yields `NPCS_VANISH`.
- Escape always returns to `WALKING` and resets `idx`.